Our SQLite error handling compares error codes against bare numbers such as 11 and 26, with a comment as the only hint of their meaning. These magic numbers are easy to misread or mistype. The checks should name the SQLite result code they mean.

In AsyncDataActionExecutor, both the void and the result-returning action paths catch SqliteException only when SqliteErrorCode equals 11. They rely on a trailing comment to say this is SQLITE_CORRUPT. The same literal appears in DataContextManager's open path and in DatabaseIntegrityValidator, where it chooses Catastrophic over Severe. EncryptedDataContextManager compares against 26, which means "not a database", with no comment at all. Nothing is broken today. The risk is readability and a wrong digit slipping in unnoticed.

SQLitePCL.raw already exposes the result codes as constants, and Microsoft.Data.Sqlite sits on it. So I will compare against SQLitePCL.raw.SQLITE_CORRUPT and SQLITE_NOTADB instead of defining local constants that would duplicate the library. The values are the same, so behaviour is unchanged. The comments become redundant and go. A test should still confirm that a corruption exception reaches the critical-log path and the Catastrophic classification, and that a not-a-database error makes key validation return false.